Level tuning values are scattered as bare numbers across the level code. In the effect controller these are the phase-change and hyper-toggle colour fade times. They should come from the shared level constants, so designers can find and adjust every timing in one place without hunting through scripts.

CyLevelEffectController sets _currentColorLerpTime to a bare 0.5f when a phase change starts, next to a comment saying phase changes fade over 0.5s and hyper toggles over 0.25s. ToggleHyperColors separately sets controller._currentColorLerpTime to 0.25f. The rest of the level code is being moved onto CyLevelConstants, including phase intervals, clear time, start offsets and dynamic block values. These two literals are the effect controller's share of that. I'll name one entry for the phase-change fade and one for the hyper fade, rather than a single shared value, because the two durations are meant to differ.

This should not change behaviour, provided the constants are defined as 0.5 and 0.25 as floats. I need to confirm that in the constants file. The comment should keep the numbers, or it should point to the constants so it cannot drift out of date. Existing checks of fade timing should still pass unchanged. A test only needs to confirm that each path sets the lerp time to its own constant.